The accounts payable setup module no longer builds against the current Trends shared libraries. Several forms import namespaces that have moved or no longer exist, and some names now resolve ambiguously. It needs to compile and load again so it can be used and tested.

FrmBankInfo still imports CYBELIO.Trends.Common.Extensions, CYBELIO.Trends.Data.Common and CYBELIO.Trends.Data.Interfaces. Against the current libraries these either don't resolve or aren't needed, so I drop them. The form also qualifies members with TrendsGlobals. With CYBELIO.Trends.Data plus CYBELIO.Winforms and the other imports in scope, that name is probably ambiguous or binds to the wrong thing. A plain namespace using won't fix a qualified reference, so I add an alias, TrendsGlobals = CYBELIO.Trends.Data.TrendsGlobals, which pins it without touching call sites. Another form needs the same alias.

Elsewhere in the module, Extensions.ToDataTable becomes fully qualified, and ModuleLoadStyle cases move to Form, FormAsDialog and RunCode. Other files still need checking for leftover stale imports. A test should load the module, confirm an unknown startup form throws ArgumentException on startUpForm, and confirm MainForm opens and closing it raises ModuleClosing.